The test driver's "click" command presses a handler even when its UI button is hidden or disabled. A second press of an already-used reward button, or a press of an upgrade button hidden for lack of score, still runs the handler. Tests therefore can't show that the game blocks these presses. Clicks should fail with a message when the matching button is inactive or its Button component is disabled. It should also be possible to click or read scripts by the name of their game object. Two check-box toggles carry the same script type, so the type name alone can't tell them apart.

Today `click` splits the path at the first dot. It finds the first active object carrying a MonoBehaviour whose type name matches the left part, looks up a public parameterless instance method by the right part, and sends it. The only refusal is for a missing method or a `buy_friend_` purchase callback. Nothing checks whether the button a player would press is visible or enabled. A real player can't press a hidden `player_up_btn` or the reward OK button after it disables itself, but the harness can, so those paths are untestable. `get` has the same lookup by type name only.

To gate the press I need the button behind a handler. The convention looks like X_click for an X_btn object, so I derive the button name by dropping `_click` and appending `_btn`. `ran_reward_click` doesn't follow it, since its button is `ok_btn_reward`, so I special-case that one name. If I find such an object and it is inactive, or has a UnityEngine.UI.Button that isn't enabled, I print "? button hidden: " with the path and return. When no button is found, as with `mouse_down` on btn_script, `upgrade_ui_open`, or anything else not ending in `_click`, the click goes through as before. Handlers without a conventional button keep working. I only check `activeSelf`, not whether a parent is hidden, which matches how the tests already assert on `player_up_btn.activeSelf`.

For object names, the scenes helper is about to add btn_script to `option_music_onoff` and `option_sound_onoff`. A type-name lookup would always hit whichever btn_script comes first. I widen `find_script` to also accept a component on an object of that name, but only when a method is given and that component actually has the handler. That picks the right component on a multi-script object. I pull the reflection lookup into a small `handler` helper so `find_script` and `click` share it. The type-name match still comes first in each component check, so existing paths keep resolving the same way. For `get`, I fall back to `GameObject.Find` on the first segment when no script matches, so the walk can go on to `transform.localScale` of a named object.

The usage line for unknown commands should mention OBJECT.METHOD too.

The tests should cover several cases. A second `click end_script.ran_reward_click` grants no further reward and leaves `game_max_level` at 60. Clicking `player_up_click` while the button is hidden leaves the score at 399 and the level at 1. Because `upgrade_ui_open` now has to come before that hidden-button attempt, the later max-level step no longer needs to reopen the panel. In start_tests, `click option_music_onoff.mouse_down` should shrink that toggle to 0.95, read back through `program.get`.